When a grid's Rows or Columns is reduced, the per-row and per-column width lists keep their old, longer length. The stale entries still count toward the leftover-space math and the undefined-row count, so a shrunk grid lays out differently from one created with the smaller size. Shrinking should give the same layout as creating the grid at that size. Repainting the grid also leaks drawing resources on every render, and that should stop.

Today the Rows setter rejects negatives, appends null entries to rowWidths while it is shorter than the new value, and then calls RenderGrid. It never trims, and its own comment admits that leftover entries still count. The Columns setter does the same with colWidths. GetUndefinedRowCount counts every null in the list, so after a shrink it counts rows that no longer exist. I could clamp each consumer to the current Rows and Columns instead. That spreads the fix across every loop and leaves the lists out of step with the counts. The cleaner invariant is one entry per row and per column, so each setter gets a branch that removes everything from index value to the end when the list is longer. Setting the same count stays a no-op, setting zero empties the list, and growing behaves as before. Widths set on removed rows are lost and come back as null if the grid grows again. The doc comments need updating to describe the new invariant.

While I'm in RenderGrid, it creates a Graphics, a SolidBrush, the Region from gr.Clip and a pen p, and it disposes none of them. The early return for null lists leaks too. I'll wrap the brush and the clip in using blocks and dispose p and gr at the end and on the early return. A test should shrink Rows and Columns and check that the list counts match, that GetUndefinedRowCount reflects only the rows that remain, and that the layout matches a grid created directly at the smaller size.